The bit-set code in the Pelrifen.StateSpace namespace hard-codes the block width 64 in every index split, mask and range calculation. That is the indexer, GetValue, the range copy, set, and, or, xor, hash, equality and popcount routines, and the first- and last-block pattern helpers. The file already has a named constant for the bits per block, but it is used only in one spot. This makes the arithmetic harder to read and review, and a block-width change would mean hunting down scattered literals. The block width should be stated once and used consistently. Behaviour must stay exactly the same.

The bit set stores its bits in ulong blocks. Every operation first splits a bit index into a block number and a position within that block. The indexer, the static GetValue over a raw byte pointer, and the range operations all do this by dividing by and taking the remainder of the literal 64. The range operations are the copy from another set, the fill with a value, the and/or/xor combinators, the range hash, the range equality and the range Hamming weight. Each of them computes block and endBlock as offset / 64 and (offset + length - 1) / 64. GetFirstBlockPattern shifts AllOnes left by offset % 64. GetLastBlockPattern already shifts AllOnes right by Bits minus (offset + length) % 64, so it mixes the named constant with the literal in one expression.

The problem is not a wrong result. The block width is spelled two ways, and a reader has to check by hand that each 64 means bits per block and not something else. The mixed form in GetLastBlockPattern is the clearest sign: if the two halves of that expression ever drifted apart, the last-block mask would silently be wrong. I want every block-width division, remainder and shift count to use Bits, so the arithmetic reads as block math.

I am not going to add a helper that returns a block and position pair. It would touch the AggressiveInlining hot paths and change the shape of every method. A straight literal-to-constant swap keeps the generated code the same. Bits is a compile-time constant equal to 64, so division and remainder by it should still fold into shifts and masks just as with the literal. I will leave the lineValue literals 0xFFFFFFFFFFFFFFFF and 0 alone, because they are fill values and not widths. I will also leave the comments' worked examples such as "offset 60, length 10 gives blocks 0 to 1". The comment about (offset + length) % 64 can stay as prose explaining the boundary case. The hash also folds a 64-bit block into 32 bits by XORing its halves. I need to check that any shift in that fold is about ulong halves and not block width before touching it. It probably should stay a literal.

Edge cases stay as they are. When (offset + length) % Bits is 0, the right shift in GetLastBlockPattern is Bits. C# masks a ulong shift count to its low six bits, so the shift becomes 0 and the mask is all ones, which correctly covers a range ending on a block boundary. The single-block path still combines the first and last masks, so bits outside the range are not disturbed. Zero-length ranges still return early in the fill, the and/or/xor combinators and the Hamming weight before any block is computed. GetValue casts the byte pointer to ulong*, so its block size has to match Bits. That holds only while Bits is 64 and blocks are ulong.

Nothing outside these methods needs to change for this file. It is worth grepping the rest of the class for any remaining 64 used as a width, for example in the constructor's block-count calculation. A Motest file is getting the same kind of treatment: it now takes its default adapter name, test-case count and pass probability from the Controller defaults instead of repeating literals. That change is independent of the bit set.

Tests should pin down that behaviour is identical. Indexer set and get should round-trip at bit positions 0, 63, 64 and 127. Range operations should be checked for a range inside one block, a range spanning several blocks, a range ending exactly on a block boundary, and zero-length ranges. Hamming weight and the range hash should match values computed before the refactor for the same inputs. Range equality should ignore bits outside the range.